When the app starts twice within the same minute, both runs log to the same file. The second run writes over the start of the file, so the first run's lines get clobbered or garbled. Each run's log lines should be kept whole, one run's after the other.

The file logger names its file after the current minute (yy-MM-dd-HH-mm) and opens it with FileMode.OpenOrCreate. That mode starts the stream at position 0. A second start inside the same minute therefore writes over existing bytes from the start. If its lines are shorter, leftover tails of the old text remain after them. I don't want to change the naming scheme, because per-minute files are fine. Opening with FileMode.Append puts new output after what is already there, and it still creates the file when it is missing.

The test needs two fresh logger runs. I create FileLogger instances through its non-public constructor, log one line from each, and close each run's private logWriter so the data reaches disk. I run this inside PauseLoggingAndExecute so the shared test logger doesn't interleave its own writes. I also wait until the current second is below 59, so both runs land in the same minute. The first line should be longer than the second, which is what exposes overwriting. I then assert that the file's last two lines are exactly the two runs' lines, in order.